Saving and restoring a grid's layout currently requires the caller to pass the grid's view, so every form that has a GridControl has to dig out and cast its main view first. Callers should be able to pass the grid control itself, making layout persistence simpler and less error-prone.

The module ModGlobal already exposes RestoreDevexpressLayout and SaveDevexpressLayout that take a parent Form and a DevExpress GridView; those are probably defined in another part of this partial module. Callers holding a GridControl must cast Grid.MainView themselves. I'll add overloads with the same names taking a GridControl, each casting MainView to GridView and delegating to the existing function. This keeps one implementation of the layout logic instead of duplicating it per parameter type.

One edge case is a grid whose MainView is not a GridView, such as a card or layout view. CType then throws an InvalidCastException rather than returning False. I accept that for now, since those views likely aren't supported by the existing function anyway. A test should confirm that passing a grid gives the same result and the same saved layout as passing its main view directly.